The option handlers that switch obstacle materials pick them with bare integers. Material 1, 0 or 2 is chosen, and the code checks whether the obstacle shader setting equals 0. Nobody can tell from the code which material or shader each number means, and the same logic is copied in two places. The branches should state their intent by name, with behaviour unchanged, so future edits to the material list or the shader options don't silently break.

In both the transparency-toggle path and the shader-selection path, OptionController calls MapController.Instance.ChangeObstacleMaterialsAll with literal indices. When GameSettings.DoesObstacleHaveTransparency is set it passes 1. Otherwise it passes 0 if GameSettings.ObstacleShader equals 0, and 2 in every other case. The comment says obstacle material 1 wins whatever shader is picked. Still, a reader has to guess that 1 is the transparency material, 0 the alpha one and 2 the depth-ignoring one, and that shader option 0 means transparency.

I will replace the literals with casts from named enums. I'll use eObstacleMaterial.TRANSPARENCY, ALPHA and IGNORE_DEPTH for the material indices, and GameSettings.eObstacleShader.TRANSPARENCY for the shader comparison. ChangeObstacleMaterialsAll and ObstacleShader stay int-typed, so I cast to int and leave those signatures alone. Changing them to take the enum directly is cleaner, but it spreads the edit into MapController and GameSettings. I'm keeping this change local.

The main risk is that the enum values differ from the old literals. I need to confirm that eObstacleMaterial has TRANSPARENCY = 1, ALPHA = 0 and IGNORE_DEPTH = 2, and that eObstacleShader.TRANSPARENCY is 0. I also need to check that both enums exist and are reachable from this file. eObstacleMaterial is written unqualified, so it probably lives at namespace level or next to MapController. Both handlers must change the same way so they don't drift apart. A test should set each combination of the transparency flag and shader index, and assert that the same material index reaches ChangeObstacleMaterialsAll as before.